Pooled bullets carry state over from their previous use. A recycled bullet can arrive with its ricochet budget already spent, so it stops colliding after fewer hits than a fresh one. It can also keep a leftover height offset or blob flag. Bullets whose direction is forced also travel the wrong way, because the direction is not derived from the rotation they are given. Every reinitialised bullet should behave exactly like a brand-new one and move in the direction it faces.

In `ForceDirection` the bullet is rotated to `angle - 90`, but `_gravityVector` is then taken from `transform.rotation.eulerAngles.normalized`. That normalises a triple of angles in degrees, which is not a direction at all. The travel direction a forced bullet should use is the transform's local right axis after that rotation, so I will take `TransformDirection(Vector3.right)`. The existing test already checks that this axis points up for the shot it fires. Computing sin/cos of the angle by hand would also work, but it duplicates the rotation and could drift from the rotation convention.

The remaining fixes all deal with stale state on reuse. Neither `InitBullet` overload resets `ricochetCount`, so a bullet that used up its hits earlier comes back already spent. Both should set it to 5. `SetupGravity` leaves `_heightOffset` untouched for directions 2 and 6, so whatever the previous direction set carries over; those cases should zero it explicitly. The `_groundHeight += _heightOffset` in the gravity setup of the boss `InitBullet` also looks wrong. If `_groundHeight` is not recomputed from scratch every init, the offset accumulates across reuses, and it may already be applied elsewhere. I will drop it, but the other uses of `_groundHeight` still need a look to confirm the offset is accounted for once. `SetSprite` clears `bCanCreateShell` and should clear `bYatchaBlob` the same way.

The test should pin down reuse. One shot hits `targets[1]` and then four fresh enemies, after which its collider must be disabled. The same object is then reinitialised through `InitBullet` and hit again, and its collider must be enabled, which proves the ricochet budget was restored.